The MontageType enum carries a pile of duplicate alias names such as LinkedEar, Laplacian, DoubleBanana, Monopolar and View19A, all mapped onto other members. This makes montage handling ambiguous and switch statements confusing. Drop the aliases so each montage has a single canonical name.

Today the enum declares members like LinkedEar, Laplacian, AnteriorPosteriorBipolar, CZReferential and DoubleBanana as aliases that share values with LinkedEars, LaplacianMontage, AnteriorPosteriorBipolarMontage, CzReferentialMontage and DoubleBananaMontage. Several legacy names also collapse onto LinkedEars or AverageReference: Monopolar, Referential, History, View19A/B, ReferentialTW40, EarlobeTotalAverage, ReferentialAveraged, AverageByReferential and AverageReferenced. Because they share values, callers mix the names freely. A switch can't list both an alias and its target, and ToString or parsing gives back whichever name the runtime chooses. I'll delete the aliases rather than mark them Obsolete. Keeping them would leave the ambiguity in place.

Every use then has to move to the canonical name. That covers the converter factory switch, the BlobAgeFit montage index switches (LinkedEar becomes LinkedEars, Laplacian becomes LaplacianMontage) and the tests. ChannelViewType gets the same cleanup in those files. Channel21, Channel14Q21 and Channel38 become ViewA, ViewB and ViewAAndB, CapA/CapB/ABView go the same way, and the ToolbarsViewModel reference to View19A goes too. Serialized settings or stored strings that use the old names probably need a look, since parsing them will now fail. Tests should check that each canonical montage and view still picks the right converter and channel count.